Test code that waits on asynchronous work keeps its own copy of a "pump the player loop until a condition holds or time runs out" loop. The duplicated copies can drift apart. Tests in this file should wait the same way the rest of the suite does, still failing with "timed out" after 20 seconds.

Right now RunUntil starts a Stopwatch and loops while done() is false. Each pass asserts that less than 20 seconds have passed, calls PlayerLoop.RunFrame, and sleeps for 1 ms. That is the System.Diagnostics and System.Threading pattern, and SensorHubTests probably has the same logic in its RunRealTime helper. Keeping two copies invites drift in frame pumping and sleep behaviour, so I'll route RunUntil through SensorHubTests.RunRealTime(done, 20). Once the loop is gone, the Stopwatch and Thread usings go too.

I'm assuming RunRealTime returns once done() is true or the time budget runs out, without asserting anything itself. That still needs a look. So after the call I check done() once more and fail with "timed out" if it is still false, which keeps the current message. If RunRealTime pumps frames differently, for example without the 1 ms sleep, callers of RunUntil could behave slightly differently, so I'll rerun the tests that use Then and RunUntil to confirm they still pass and still time out cleanly.